The rebounds-per-match ranking loses fractions. When a player's average defensive or offensive rebounds a match is not a whole number, the value comes out cut down. A player with one defensive rebound in one game and one offensive rebound in the other shows no rebounds at all, when he should show one a match. Other per-match figures such as blocks, assists and interceptions already keep their decimals. Rebounds should do the same, so the awards ranking and the displayed averages are correct. A test should guard this case.

In classe_statistiques_bdd, rebond_def and rebond_off are declared int. Most of the neighbouring per-match figures (contre, passe_decisive, interception) are double. GetMeilleursRebondeur on TriStatistiquesBDD averages a player's rebounds over the matches it is given, so the average is probably computed as a floating value and then stored in those int fields, which drops the fraction. Take the example of 1 defensive rebound then none, and none offensive then 1. Each average is 0.5, and each truncates to 0, so the player's total becomes 0 instead of 1. This is not a rounding choice. It is simply the wrong number, and it can reorder the ranking.

The fix that matches the rest of the class is to declare both fields as double, as the other averaged stats already are. I could round inside the ranking method instead, but that still loses information, and it treats rebounds differently from blocks and assists. The type change can ripple outward. Anything that reads rebond_def or rebond_off as an int, or puts them into int arithmetic or an int-typed display, probably needs a look: sums of the two into a total-rebounds figure, formatting in the statistics screens, and any EF or reflection mapping that fills the class from the raw DYN_stat integers. Integer values still fit a double, so code that only assigns whole counts should keep working. Comparisons and sorting should also behave.

For the test, I insert two DYN_stat rows for the same player, one per match (9001 and 9002). The first has rebond_def 1 and rebond_off 0, and the second has the reverse. Then I build a TriStatistiquesBDD over those two matches and take the top entry from GetMeilleursRebondeur. I assert that rebond_def plus rebond_off equals 1.0. With int fields that sum is 0, so the test pins down exactly the lost halves.